Three context-menu bugs in the patch editor. The hidden "Search MSDN" and "Help" entries can throw, or misbehave, when the selection holds something other than nodes. The "Pad: …" entry for a replaced data hub never shows up. Toggling Show/Hide on several selected links applies only one link's change. All three should work for mixed selections and multi-link selections.

The enable predicates for the hidden Search MSDN and Help entries call CurrentSelection.Cast<Node>().Any(). Cast throws when the first selected item is not a Node, so a selection of links or pads makes the predicate fail instead of returning false. OfType<Node>() filters out non-nodes, so the entries are enabled exactly when at least one node is selected. In the pad-replacement branch, pdMenuEntry is built but never yielded, which means it is dead code. It needs a yield return so the menu offers switching to the pad's solution.

The hide-link toggle loops over vlLinks and calls WithIsHidden(...).Solution.MakeCurrent() on each link separately. Every link still points at the old solution, so each iteration branches off the original state and the next MakeCurrent overwrites the previous one. Only the last link's change sticks. I want to thread the solution through the loop instead. The first link is used as-is, and each later link is resolved against the accumulated solution with link.GetFrom(solution) before WithIsHidden is applied. MakeCurrent is called once at the end, guarded with null-conditional in case vlLinks is empty. That also produces a single state change rather than several, which is probably better for undo. A test should select two or more links, toggle, and check that every one of them flips.